The code that builds the upgrade bar makes each upgrade button and then searches the panel by name to find where to put the price text. That second lookup is indirect and can break quietly. The price should sit inside the exact button that was just created.

Right now `Buttons` creates each named button and wires its onClick to `SendMessage` of that name on the target. `UpgradeBar` calls it for the single "Upgrade" + name button, then calls `panel.Find` with the same string to get a parent for the price text. That only works while the name `Build.Button` gives matches what I look up, and while the button is a direct child of the panel. I would rather keep the button I just built. I'll pull the one-button case into a small helper that builds, wires and returns the button, and have `Buttons` loop over it so the wiring lives in one place. Changing `Buttons` to return an array would be clumsier for a single button. Each call of the helper captures its own `name` parameter, so every listener sends the right message.

The tests that check the button is gone at 10 points should ask whether any active object of that name still exists, not just any `Button`. That check, and the `Stage` helper, are duplicated across test classes and belong in `GameTest`. `StagesTests`' version required a number. The shared one defaults to the type's own number, so callers that pass a number probably keep working.